The front-end menu handles input badly in two ways. Asking it whether an OUYA pad button was released, through `GetButtonUp`, actually tells you whether the button is pressed. So anything that waits for the release fires too early, or fires again while the button is held.

Also, every menu in the scene reacts to the keyboard, pad and stick, even one that has been set inactive. A single arrow press can move the highlight in a menu the player is not using.

Only the active menu should respond, and the release query should report only the release.

At the moment the key-to-button switch for the OUYA keys forwards every case to `GetButtonCode(player, n)`. That holds for L1, R1, O, U, Y, A, L3, R3, the four d-pad directions, L2 and R2, each mapped to its joystick button index from 0 to 13. The method is the one callers use as `GetButtonUp`, so its name promises a release but it delivers whatever `GetButtonCode` reports, which is probably the pressed or held state.

The other problem is in `Update`. It calls `checkPCInput()` every frame without looking at `iAmActive`. Any handler that has been made inactive still moves its selection.

For the first problem I keep the switch and its index table exactly as they are and only change what each case forwards to. Every case becomes a release check for the same player and button index. That keeps the mapping in one place, and callers see no change beyond the corrected meaning. For the second problem I could disable the component when the menu goes inactive. That could also stop anything else this behaviour does, so I put a plain `iAmActive` guard around the `checkPCInput()` call in `Update`. That one entry point probably covers keys, pad and stick together. Any input that reaches the handler some other way still needs a look.

The test should show three things. First, after `setAsinactive()`, pressing DownArrow leaves every button inactive. Second, with JoystickButton0 held, `GetButtonUp` for BUTTON_O returns false. Third, after a frame passes and the key is let go, the same call returns true. The earlier stick case sets the controller axis to 0.1, so the test needs to put that axis back to zero first, or it will leak into the key checks that follow.